Comments in the onboarding code, and in other places such as the sync orchestrator, still point to numbered sections of a design document: "§31", "§32", "§1 README", "§2.6", "D18" and similar. These section numbers are no longer a reliable reference. A reader can't follow them, and they go stale whenever the document changes. I want these pointers gone from the comments, and the surrounding explanation kept intact, so that each comment stands on its own. Nothing about runtime behaviour should change. This is a clarity and maintenance fix only.

The Onboarding class carries a lot of comments that explain the contract with Robochat. The wizard-suppress directory under LocalAppData is a shared path. The robochat marker holds "<cwd>\n". The done-flag lives in the package folder under the Rhino 8.0 packages path, with a dev fallback. MigrateDoneFlag is a one-shot move of that flag. The idle handler in Install makes a limited number of attempts. DepositRobochatContextPlugin writes into the Robochat context-plugins folder. Almost every one of these comments carries a section tag, "§31" or "§32", and one doc comment on OpenRobochatAtFinish cites "§1 README".

Those tags are the problem. They point into a document by number, so a reader has to have the right revision of that document to get anything from them. Once sections are renumbered or merged, the pointer quietly lies. The prose around each tag already states the rule, such as "marker nostro, non di terzi", "mai su stringa non valida", or that the exception must not reschedule forever. So the tag adds nothing. It only fixes the comment to one numbering of the document.

I could rewrite the tags as section titles, or add a link to the document. Both keep the same coupling under another form. The simplest honest fix is to delete the reference and leave the sentence as it is. Where the sentence only read well because of the tag, I adjust it slightly. "contratto di pacchetto §31" becomes "contratto di pacchetto", and "(§1 README)" drops out so the summary reads "unica superficie chat di Veldetix." I don't touch anything meaningful in the comments. The CONTRATTO warning on SuppressDir stays, because the shared path really is a contract with Robochat, and that is the part a future editor needs to see.

Some care is needed so I remove only the tags. Paths inside comments, like %LocalAppData%\Robochat\context-plugins\, stay verbatim. The XML doc comments on the marker-update method and on OpenRobochatAtFinish have to stay well-formed after the edit. The bilingual tone and the Italian apostrophe style ("e'", "puo'") stay as they are. No code token moves: SuppressDir, MyMarker, RobochatMarker, PkgRootDir, the Install lambda and Bootstrap keep their exact logic.

The same sweep goes beyond this file. SyncOrchestrator has "§2.1", "§2.2", "§2.6", "§4.2" and a "D18" decision tag in its comments, including the one on Threshold (0.10). Those get the same treatment, keeping the formula "|real-map| / real > 10%" and the L2/L3/L4 explanations. Other files probably carry similar tags too. I should search the solution for "§" and for bare decision codes, so that none survive in one place while disappearing in another.

No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests should pass untouched. The useful check is a mechanical one: after the edit, a search for "§" in source comments comes back empty. Beyond that, a quick read of the touched doc comments is enough to confirm the generated XML documentation still parses.